The combo-box selection helpers on this page hold a local named "fistItem", which is a misspelling of "firstItem". The language-building loop also calls ToString() on acb.Text, which is already a string. Neither affects behaviour, but both make the code harder to read and invite copying. The wanted outcome is a clean-up with the spelling fixed and the redundant conversion dropped. Behaviour must stay exactly as it is today, including the fallback to the first item when no match is found.

Three helpers select a combo-box item by value. The first matches on ChannelListElement.ChannelString, the second on ComboBoxItem content text and the third on ComboBoxItem.Tag. Each one walks the items, remembers the first item it meets in a local called fistItem, and sets SelectedItem to that item when nothing matches. The name is plainly a typo for firstItem. Further down, the language loop appends acb.Text.ToString() to lang and then a comma, so "deu" and "eng" still give "deu,eng,". Text is a string, so the call does nothing.

I rename the local to firstItem in all three helpers and use acb.Text directly. I leave the logic alone on purpose. The found/first flag pattern could be collapsed into something shorter, and the third helper has no null check on comboBox.Items the way the other two do. Changing either would change behaviour or at least widen the review, and this is meant as a pure readability pass. That sits alongside similar tidying on other pages, such as dropping "== ... ? true : false" and giving the barker lists clearer names. I keep the same limit here.

The edge cases are ones the logic already handles and I am not touching. If no item matches, the first item is selected. If the list is empty, firstItem stays null and SelectedItem is set to null. If acb.Text is empty, nothing is appended, because of the Length > 0 guard. A test should confirm that each helper still selects the matching item, falls back to the first item on a miss, and that the language string keeps its trailing-comma format.